On first use, when no configuration is remembered yet, the user picks a file and the prompt dialog opens. If they then choose a newer configuration from inside that dialog, the remembered path ends up being the first file, not the newer one. The newer choice should be remembered.

Today, in the first-use path, once openFileDialog1 returns OK the code calls openNewPrompt with the chosen file before it writes recentConfigPath. openNewPrompt shows the dialog modally, so that write waits until the dialog closes. If the user picks another configuration from inside the dialog, that inner handler writes the newer path first. Then the outer write runs and puts the original file back. The inner handler has the same order, calling openNewPrompt before writing the file. So the fix is to write the remembered path first and then open the prompt, in both places. The directory creation and the write-even-when-nothing-is-selected behaviour stay the same, and the existing comment needs rewording to match.

The test should start with no remembered file. It picks the sample config, clicks newConfigButton in the dialog, picks a second temporary config, then cancels. It should assert that the remembered path is the second file, and then delete it.